A SimpleButton fires its click when the mouse is released over it, even if the press began somewhere else, for example at the end of a drag. That opens scenes nobody asked for. Also, a button whose own click disables it flips back to its normal frame.

Today mouseUp calls pressCorrect and then fires onMouseClick and onMouseClickParam whenever the button is not disabled. It never asks whether this button's own press started the gesture. A drag that ends over playBtn therefore counts as a click. pressCorrect probably clears wasPressed, so I read that flag into a local before calling it and return early when it is false. The reset still runs first, as it does in mouseExit. Afterward, the code resets index to normalFrameIndex if they differ. When a callback has just disabled the button, that reset overwrites the disableIndex frame. So I skip the reset when the button is disabled and already showing disableIndex, and I still read normalFrameIndex after the callbacks run.

The tests should show three things. A drag from elsewhere ending on playBtn must not print "scene Comics", while a real click still does. Clicking nextBtn when its own callback disables it must leave the "nextOff" frame in place. The level pages must still behave after swipes, with 33 levels ending on page "33".